In the core library, several comments and names are misspelled or misleading. CompaniesManager's doc comments call it "CompanyManager" or "CompanyData". The search method collects its results in a variable named "a". Elsewhere there are typos such as "ReportSecion", "Inintialize", "Comapy", "balane" and "Defaul". These make the code harder to read and search. The names should be corrected without changing behaviour.

In CompaniesManager, the summary comments refer to a CompanyManager object and a CompanyData object instance, but the class is CompaniesManager and Instance returns a CompaniesManager. The regex search builds its result in a local called `a`. It adds each company at most once, when the name matches, or else when the full name matches, and then returns it. I want the comments to name the real class, and the local to say what it holds, so I'll call it `found`. The matching logic and the CaseSensitive branch must stay exactly as they are.

This is part of a wider spelling and naming cleanup. In FldFile, ReportSecionFields is a public property, so renaming it to ReportSectionFields means every caller has to be updated too. The calculator that reads RepBuilder.ReportFields is one of them. I still need to search the whole project for any others. The other renames are private or local, apart from `balaneDate`, a parameter of the public IsPartBalanceReport: OnFinishInintialize, UpdateComapyTable and FillDefaulFieldsValues. No new tests are needed. A successful build and the existing search and report tests passing unchanged are enough to confirm that behaviour is the same.